Some crowd behaviours have no coverage and probably misbehave. SubD faces picked by index with SelName should become a region, reported as "3 faces of a SubD". An index that does not exist, such as Box 99, should select nothing and not report a selection. Deleting crowd members should make their badge disappear on the next redraw, not linger. Undoing a Copy of the whole crowd should take the copies away, so What lists exactly the members it listed before. Scripted sessions also need a way to refer to every listed member at once, not just one.

The scripted reader in ProgramTests replaces "{member}" with the Id of the last entry that Members parses from the output so far, meaning the last member listed by the most recent What. That only lets a script act on one member. Deleting the whole crowd or copying it needs every member selected. So I'm adding "{members}", which expands to all listed Ids joined by spaces for SelId. "{member}" is not a substring of "{members}" because of the closing brace, so the two replacements don't clash. Both are worked out from the output at the moment the line is read, so they follow the latest What. If nothing is listed yet, "{members}" becomes an empty string.

I want three scenarios pinned down. For SubD faces picked by index on the stub box model, the output must contain "3 faces of a SubD". The later "SelName Box 99" uses an index that does not exist, and nothing after that last SelName command may contain "selected". In other words, an out-of-range index must be ignored quietly instead of producing a selection. For deletion, a badge should show while one member is selected and redrawn. After all members are selected, deleted and redrawn, the text following the final Redraw must not contain "Badge:". That probably means the badge drawing code has to drop objects that no longer exist, rather than keep stale entries. That code still needs a look.

For undo after Copy, the members listed before the selection must equal the members What lists at the end. This means the copy must not leave extra crowd entries behind once it is undone. Probably the crowd's record of copies has to follow undo, not only the document. Comparing the parsed member lists as a whole checks the Ids, the crowd Ids and the lowest Y of each box together. That is stricter than comparing counts. Related handling probably changes in the other files too.